The location-switching and scan-start code in the explorer window is hard to follow because several names don't say what they hold. A local called `items` holds a single path. A flag called `typed` really means "the user asked for a re-scan". A second drive-letter variable duplicates one that already exists. A field named `_lastInteractionTicks` stores milliseconds, not ticks. Please clean these up so each name matches its meaning and the comments agree with them. Behaviour must not change: same combo selection, same snapshot and scope shortcuts, same scan start and the same idle delay before polling.

The method that records a location copies `path` into a local named `items`. It then compares each `_driveCombo` entry against that copy with an ordinal, case-insensitive match and adds the copy when nothing matches. The copy adds nothing, and the plural name suggests a collection. I'll compare against `path` directly and add `path` directly. The breadcrumb call just above already uses `path` with a trailing separator appended. The combo comparison keeps using the unmodified value, as it does today.

In the location-change handler, `typed = sender == _scanButton` controls two shortcuts. It skips `TryLoadServiceSnapshot` and it skips `TryEnterScope`, so a scan-button click always does a fresh scan. The existing comment already says "A scan-button click re-scans instead". The name `typed`, and the inline note about a "Scan Path" button, describe the input method rather than the intent. I'll rename it to `rescan`, pass it to `SwitchTitle` unchanged, and reword the inline comment to call it the re-scan button. The conditions stay as they are: snapshot first, then scope entry for non-drive items, then `StartDirectoryScan`.

Further down, the drive path computes `driveLetter2 = char.ToUpperInvariant(selected[0])` and uses it for `_scanRootPath`, the status text, `SetBreadcrumb`, `scanner_start`, and both failure messages. The "2" suffix suggests the method already has a `driveLetter`. Before dropping the duplicate, I need to confirm that `driveLetter` is in scope at this point. It must be computed the same way, upper-cased from `selected[0]`, and not reassigned between the two spots. If it weren't upper-cased, `_scanRootPath` and the breadcrumb would change case, and the scope comparisons that run later would be affected. Reusing the existing local is better than keeping a parallel variable that could drift from it. That is why I'm not keeping the second one under a clearer name.

The idle-poll guard subtracts `_lastInteractionTicks` from `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond` and returns early when the difference is under 2000. So the field is already in milliseconds. Only its name is wrong, and it invites someone to compare it against raw ticks. I'll rename it to `_lastInteractionMs`. This touches the field declaration and every writer. The column-width-changing handler in the main form stamps it with the same millisecond expression, and there are probably other interaction hooks that set it too. I'll search for every reference so nothing is left on the old name. The arithmetic itself stays the same, so the 2000 ms threshold keeps its meaning.

The same cleanup runs through neighbouring files. Cryptic locals in the filter walk (`sTotalRows`, `nRp`, `dp`, `pv`) get descriptive names. Single-use temporaries get inlined. The magic scanner result codes in the poll handler become named constants. None of that alters control flow, and this file's edits are meant to match.

All of this should be behaviour-neutral, so tests should pin the existing behaviour rather than anything new. Picking a location that is already in the combo should select it without adding a duplicate, and the match should ignore case. An unknown path should be appended and selected. A scan-button click must bypass the service snapshot and in-place scope entry, while a combo pick should still use them. A drive scan should set `_scanRootPath` and the breadcrumb to the upper-cased letter followed by ":\" even when the selection starts with a lower-case letter. The poll must still be skipped within 2000 ms of the last interaction.